If the very first scoreboard fetch fails, there is no deserialized response yet. The scoreboard display then throws instead of simply showing nothing. A failed first fetch should leave the display untouched and raise no error. Later failures should still keep showing the last good result.

Right now any failure during the fetch or deserialization is caught, and the code falls through to UpdateTMPro(deserializedGMResponse) with whatever response was stored last. That is fine once one fetch has succeeded. Before that the field is still null, so UpdateTMPro ends up reading scoreboard.message on a null object and throws. The comment in UpdateTMPro even lists "the first fetch failed" as a way it throws. I could make UpdateTMPro itself tolerate a null argument, but the simplest fix is a null check on deserializedGMResponse at the call site. Then UpdateTMPro can assume it always gets a real response, and nothing is drawn until a first success.

Both comments need to follow. The one above the try should say that before the first success nothing is shown. The one in UpdateTMPro should only name the missing-scores case, which still throws. A test should cover three things: a failing first request makes no call into the text update and throws nothing; a failure after a success shows the previous scores again; and a response without a scores array still throws.